The warp button keeps showing its "not allowed by level" note after the player reaches the required stage. Once the warp becomes Ready, the note should disappear. The note should still show while the warp is Unavailable, so players aren't told they're blocked when they aren't.

UpdateSkin chooses a skin from mButtonState. Nothing in it clears notAllowedByLevelField. Once something switches that object on for the Unavailable state, it stays on after the state changes to Ready. The note never follows the state back down. I'd rather not hide it only inside the Ready branch, because any other state would then have the same leak. Instead I switch the note off at the top of UpdateSkin on every call. Any branch that needs the note then turns it on again. Where exactly it is switched on for Unavailable still needs a look, so the reset doesn't suppress it there. I guard with a null check because some button instances probably have no note object assigned.

The progress test should pin both ends of the behaviour. Right after the unlocks open, while the button is Unavailable, the note must be active. After Game.ChangeStage(6, true, true) makes the button Ready, the note must be inactive.